The mobile banking user master still encrypts and decrypts customer PINs through the legacy `General.oldFunctions` helper and its `software_MBankingPin` setting. Other business classes, such as the RD agent and internet banking user master, are moving to the shared `General.clsFunctions` helper. This class should move to it too, so the legacy helper can eventually be retired. PINs already stored must still load correctly. Saving an unchanged PIN must not be reported as a PIN change. Newly saved PINs must stay readable by everything else that reads this table.

`bMBUserMaster` uses the PIN helper in three places. `FillProperties` reads the stored `Pin` column; if it is null or blank it sets `Pin` to an empty string, otherwise it calls `Decrypt3Des` with `General.oldFunctions.eSoftware.software_MBankingPin`. `FillRs` writes `DBNull` for an empty PIN, otherwise it stores `Encrypt3Des` of the PIN with the same setting. The save routine's PIN check runs only on an update with a non-empty `Pin`. It encrypts the new PIN, compares the result with the raw stored column, and sets `mblnIsPinChanged` when they differ. All three go through `oldFunctions`.

The need is consolidation. The sibling classes `bRDAgent` and `bIBUserMaster` are switching from `oldFunctions` to `Solroza.General.clsFunctions` in the same pass. For `bIBUserMaster`, a `General` member is being added to the `clsFunctions.eSoftware` enum. While this class still names `oldFunctions`, the old helper cannot be removed.

I'll replace the type and the enum value in place. Each `New General.oldFunctions` and declaration becomes `General.clsFunctions`. The software argument becomes `General.clsFunctions.eSoftware.swMobileBanking`, the existing member that plainly means mobile banking. I could add a mobile-banking-PIN member to `clsFunctions`, as is being done with `General` for internet banking. But an existing member already fits here, and a second name for the same purpose would only blur the enum. Keeping the call shape the same, with `Encrypt3Des` and `Decrypt3Des` on an instance, keeps the edit mechanical and leaves the null and blank branches as they are.

The real risk is data compatibility. Rows already hold PINs encrypted under `software_MBankingPin`. If `swMobileBanking` does not resolve to the same key in `clsFunctions`, `FillProperties` will return garbage or fail on existing rows. The update path will also see every save as a PIN change. I still need to check how `clsFunctions` maps `swMobileBanking`, and whether its `Encrypt3Des` and `Decrypt3Des` behave like the old ones. The change detection compares ciphertexts directly, so it relies on encryption being deterministic. I'm keeping the early checks on null and blank PINs unchanged.

Beyond this file, any other code that reads or writes the same `Pin` column through `oldFunctions`, such as a mobile banking service or a PIN generation routine, still needs a look. All readers and writers must agree on the key. Remaining `oldFunctions` callers elsewhere also need to be found before the class goes away. A test should load a record whose PIN was stored by the old code and confirm it decrypts to the expected value. It should round-trip a new PIN through `FillRs` and `FillProperties`. It should check that saving an update with the same PIN leaves `mblnIsPinChanged` false while a different PIN sets it. An empty PIN should still be stored as `DBNull`.